The vertical scrolling list measures its rows by width. With a grid layout it reads the cell width, and without one it reads each item's preferred width. Rows that are wider than they are tall end up mispositioned or scrolled to the wrong place. The list should use row heights.

This class is a vertical list, but GetSize adds contentSpacing to mGridLayout.cellSize.x, or to LayoutUtility.GetPreferredWidth(item) when there is no grid. GetDimension also returns vector.x, so every extent and offset is computed along the horizontal axis. Square cells hid the mistake because width and height were equal. The fix is to switch all three to the vertical axis: cellSize.y, GetPreferredHeight and vector.y. The doc comment should say height too. It is tempting to patch only GetSize, but GetDimension has to agree with it, or sizes and positions would mix axes. GetVector probably already maps onto y, but I should check that it matches.

The existing test used 90 by 90 cells with 10 by 10 spacing, so it cannot tell the axes apart. I'll change it to 300 by 90 cells with spacing of 40 horizontal and 10 vertical. Then only a height-based measure produces the expected row positions. Whether contentSpacing comes from the grid's vertical spacing still needs a look.